On MX25 parts whose OTP page size is not 256 bytes, the factory OTP region is written to the wrong place in the secured OTP area. The factory region should always land in the second 4k-bit area, 512 bytes in, whatever the part's OTP page size, so its data ends up where the chip expects it.

Today AlgoMx25Otp takes otpBase as a page number inside the secured OTP area and stores it directly in _otpBase. The Regions enum in the settings feeds those starting points in as page numbers too. That only holds while OtpPageSize stays fixed. On a part like the Lx, whose OTP page size differs, the factory region's page number lands at a different byte offset than on the others, so it ends up somewhere other than 512 bytes in. The fix is to define the start in 256-byte units, which never depend on the device, and convert to pages in the constructor by multiplying by 0x100 and dividing by parameters.OtpPageSize. I'm not rewriting every enum value per device because one shared unit is simpler. The division only comes out exact if the 256-byte offset falls on a page boundary, so that should be checked against the page sizes in use.

The doc comments on the class and on Regions need to say the new unit. I'll add a test that programs regions 0, 1 and 2 on the Lx. It should check that the factory image lands at Otp offset 0x200. For drivers that don't program the factory region, it should check that those 512 bytes stay 0xFF.